The RabbitMQ message system can't serve as the shared message-system abstraction. The interface now also covers broker queues and topics, and the MSMQ implementation covers both sides. The RabbitMQ class should satisfy the same interface so callers can use either backend interchangeably.

The RabbitMQ message-system class already does the broker work, declaring and deleting queues and exchanges through its connection. For example, it deletes an exchange after checking the name for null. What it lacks is the older path-based members of the shared message-system interface: the Create overloads that take an MSMQ path, user, share-mode, cache and serializer options, plus Exists and Delete by path. Until it has them, it cannot implement the interface that now also carries OpenQueueAsync, OpenTopicAsync, DeleteQueueAsync and DeleteTopicAsync.

Those path members have no sensible broker meaning, because broker queues are opened from a QueueSpec. So I make each one throw NotSupportedException rather than fake a mapping from path to queue name. That matches how the MSMQ side throws for topics. The queue and delivered-message classes get the same treatment elsewhere. A test should check that each path-based member throws NotSupportedException and that the spec-based async members still work.